Reopening a file that is already in the recent-files list fails when the new path differs from the stored one only in letter case, for example a different drive-letter case. The reopen should simply refresh the existing entry's last-accessed time and keep it in place. Today it fails instead, so users who reopen files this way hit an error.

In AddRecentFile, the else branch runs when an existing recent entry is judged to match. Per the comment on MatchesRecentFilePath, that decision comes from MatchesRecentFileUrl, which ignores case. Inside the branch, though, the entry is fetched with FirstOrDefault using MatchesRecentFilePath, cached in existingFileFilter, and that predicate compares FullFilePath exactly and case-sensitively. When the paths differ only in case, the first check passes but the lookup returns null, and setting existingRecentFile.LastAccessed then dereferences null. I could make MatchesRecentFilePath case-insensitive, or null-check and fall back to adding a new entry. But the first would change a method whose other callers still need a look, and the second would create duplicate entries that differ only in case. Looking up with urlState.MatchesRecentFileUrl, the same predicate that chose this branch, means the lookup cannot disagree with that decision.

After this, existingFileFilter is probably unused, so I need to check for other uses and remove it if there are none. I will also update the MatchesRecentFilePath comment so it no longer claims the exact check only runs after the case-insensitive one. A test should add a file, then reopen it with a differently cased path, and assert three things: no exception, the list count stays the same, and the original entry's LastAccessed is refreshed while its position is unchanged.